The struct sizes declared for CMetaDataDlg (1080) and CSetupDataSourceDlg (892) are four bytes short of what the open routines allocate (1084 and 896). Each dialog stores a pointer field at that last offset. The declared layouts should match the real object size, so the types describe the whole object.

Right now CMetaDataDlg is declared as 1080 bytes and CSetupDataSourceDlg as 892. Their openers allocate 1084 and 896 with NewZeroed, though. They write a document-derived int at offset 1080 (doc + 1420 for meta data) and at offset 892 (the doc pointer for the data source dialog). That last field sits exactly past the declared struct. Anything that trusts the layout size would miss it: a sizeof, a copy, or a field helper. The fix is to bump both StructLayout sizes by 4, to 1084 and 896. The summary comment about CDialog plus 84-byte controls stays as it is.

In the same pass I'm reworking OpenDialog in the companion code. It will take a caller-allocated, already-populated block instead of a size. That way the trailing field is set before DialogCreate runs and the init-dialog handler may read it. The RCS format dialog just passes NewZeroed(1700U). A check worth keeping is that each declared size equals the allocation in its opener, and that the trailing field's offset plus 4 equals that size.